The workspace code no longer builds because several places still use old names for workspace entry categories that don't match the current category set. The prompt tag builders, the pipeline's context-entry filter and the preset library all need to use the current names so the project compiles and behaves as before.

The `WorkspaceService` tag helpers switch on `WorkspaceEntryCategory` to produce opening and closing markers such as "[CUSTOM INSTRUCTIONS]". They still name `CustomInstructions`, while the category set now probably uses the singular `CustomInstruction`. The same drift appears elsewhere. `PipelineOrchestrator` filters context entries by `Context` instead of `DomainContext`. `WorkspacePresetLibrary` tags presets with `Tone` and `Style` instead of `ToneAdjustment` and `OutputStyle`. I could add alias members to the enum, but that creates duplicate values that are easy to misuse. It is cleaner to point every reference at the single current name. The marker strings themselves stay as they are, and the default arm already returns the custom-instructions markers, so output should not change.

Whether categories are stored or serialized by name still needs a look. If they are, existing saved entries using the old names could fail to load. Tests should pin down three things: each category maps to its expected opening and closing marker; the pipeline's context filter picks only active `DomainContext` entries; and tone and style presets report the right categories through GetByCategory.